When a saved calculation is loaded, the eBay settings come out wrong. The category, second category, shop, service status and runtime lists are filled one after another, and each fill triggers a recalculation that reads every list. Lists not yet filled overwrite the values that were just loaded. Each list change should update only its own setting, so loaded data stays intact on both eBay.de and eBay.at.

Separately, the calculation ignores where the item is delivered. A delivery abroad should add eBay's international fee to the result, except for classified ads.

Today `OptionChanged` and `OptionChangedAustria` recompute `iKategorie1Index`, `iKategorie2Index`, `iShopIndex`, `iServicestatus` and `iShopLaufzeitIndex` from all five lists of the active site every time any option changes. They then call `EbayRateSetup`, `EbayOptions` or `EbayOptionsAustria`, and `Berechnung`. That is fine while the user clicks around. But when ShowData fills the lists in sequence, the first list's change event fires while the others still hold stale or empty selections. The handler then copies those selections into the fields and overwrites loaded values that have not reached their list yet. When the last list is set, the earlier fields may already be wrong, and the final recalculation uses them.

The straightforward fix is to stop reading all lists in the shared path. Instead, each handler writes only the field that belongs to the sending ComboBox. I will add a small dispatcher that takes the sender, returns early if it is not a ComboBox, and maps each list to its field. The .de and .at variants of the same list map to the same field, matching how the two shared paths use one set of fields today.

The conversions stay exactly as they are. The category index goes through `EbayCategoryIndex`. The second category becomes -1 when its SelectedIndex is 0 or below. Shop and service status are clamped with `Math.Max(0, …)`. Runtime is taken as is.

I considered a flag that suppresses the read while ShowData runs. I prefer the per-sender approach because it also removes the coupling between unrelated lists. The dispatcher is called at the top of `cbOptions_Changed`, `cbKategorie2_Changed` and `cbKategorie2Austria_Changed`, before `bUser` is worked out. This way the field is updated before `OptionChanged` switches site or recalculates. I still need to check which handler each list is wired to, including the category-1, shop, service status and runtime lists. If any of them reaches `OptionChanged` without passing through one of these handlers, its field would never update.

For the delivery country, the same dispatcher stores `iLieferlandIndex` from `cbLieferland` or `cbLieferlandAustria`, clamped to 0. In `EbayRateSetup` I set the international rate to 1.6 when the index is not 0 and the listing is not `bInserat`, and to 0 otherwise. Per eBay this percent applies to price plus buyer shipping. I still have to confirm that the delivery-country lists are wired to a handler that calls the dispatcher. I also need to confirm that the field and its declaration exist, and that `Berechnung` applies the rate to price plus shipping and shows it.

Edge cases follow from the above. A sender that is not a ComboBox, such as a checkbox routed through `cbOptions_Changed`, now changes no list field. That is intended, because it no longer triggers a full re-read. Switching between the .de and .at sites no longer re-syncs the fields from the other site's lists. I need to check that ShowData or the site switch keeps both sets of lists consistent.

Tests should pin down the following. Loading saved data with non-default category, second category, shop, service status and runtime leaves all five fields equal to the stored values after the final recalculation, on both sites. Changing one list alters only its field. The international fee is 1.6 percent abroad, 0 for domestic delivery, and 0 for classified ads regardless of country.